Cancelling a threaded query does not end the wait. When OpenDataTable runs asynchronously and a server is stuck in a long query, CancelAllThreads is called but the caller stays blocked until the server returns. Cancel should give control back to the caller within a few seconds, for both PostgreSQL and MySQL, so a stuck server cannot hang the application.

The join loop in DLThreading counts a thread as active whenever its state is anything but Stopped. After CancelAllThreads aborts a worker that is inside a native driver call, the thread sits in AbortRequested until that call returns, so the loop keeps waiting for the whole query. I will change the check so Stopped, Aborted or AbortRequested all mean done. Unstarted threads must still count as active, as the comment there says. The existing test misses this. It assigns DLT.ActiveThreads a thread that is only sleeping, and a managed sleep aborts at once, so the wait loop never meets a thread stuck in a driver call.

I will replace it with a theory that runs against real servers through Connect(serverType). Each case uses a query that sleeps 30 seconds: pg_sleep for PostgreSQL, SLEEP for MySQL. A separate thread waits one second and then calls CancelAllThreads, while the test thread calls OpenDataTable with Async:=True. The test asserts the elapsed time is between 1 and 6 seconds. The upper bound shows the cancel ended the wait. The lower bound catches a query that failed at once and so never really ran.